The order card's save check has no test coverage today, so a regression could block users from saving a valid modified order, or let an order without a department through unnoticed. We want a test that runs the save check on a realistic modified order, with the head and body fields the order server returns, including a gift line. It should confirm that the order passes silently when a department is filled in, and that it is rejected with the "部门不能为空" message when the department is empty.

The save check on FrmVoucher is private and reads the order data that the form's EBCtrl holds. It also reads the head and body templates, dtHeadTemplate and dtBodyTemplate, which are probably used for custom-field rules such as cardformula1 and isnull. It reports problems through dialogs rather than return values alone. The existing tests in this class already reach into FrmVoucher by reflection with the Any binding flags, and a Dialogs(seen) helper captures dialog messages, so I'll follow that pattern rather than change production code to make the check public.

To keep the scenario focused I set both templates to empty tables that still have the fieldname, cardformula1 and isnull columns. That way no custom-item rule fires and only the built-in checks run. I build the head with the columns the order server returns: tid, shop, creation time, receiver, invoice flag, shipping mode, department, customer, payment and post fee. The body has a normal product line and a gift line, flagged through isGift and goodtype, because gift rows with zero payment are an obvious edge case that a save check might wrongly reject. The data goes in through SetVoucherDataInfo with null for the last two arguments. I still need to confirm that the save check doesn't dereference those.

The test should pin two things. With department "电商部" the check returns true and no dialog appears. With an empty department it returns false and one of the captured messages contains "部门不能为空". I reuse one seen list across both calls. That works because the first assertion checks the list is empty before the second call. No production code needs to change.